The download-and-unzip code for game packages has misleading names. The local holding the zip file name is misspelled "flieName". The thread that extracts the archive is called "downloadThread" even though it only unzips. Anyone reading or debugging the download flow can be misled about what each piece does. I want the names corrected so they say what they hold, with no change in behaviour.

Today the download method builds the file name from gameName plus ".zip" and lowercases it. It stores that in a local spelled "flieName". The same local feeds the URL, DownFile.Instance.DownloadFile, the persistentDataPath path passed to UnZipFile, and ASCSDKInterface.Instance.DownloadSuccess. Separately, threadUnZip starts a Thread on unzipfile and stores it in a private field named downloadThread. The downloading itself goes through DownFile with a callback, so that field actually holds the extraction thread. Both names are simply wrong, the first by typo and the second by meaning.

I'm renaming the local to fileName and the field to unzipThread. The local is scoped to the one method, including its lambda, so every use sits in the same block, and I rename all of them together. The field is private. It is probably referenced only in threadUnZip, but I still need to search the class for any other use, such as an abort or join on teardown, so nothing is left pointing at the old name. The string values, URL, log text and analytics events stay exactly the same. No test is needed beyond confirming the project compiles and a download still extracts to the DownRes folder.